In the payment-report builder, the local variable that holds each report row is misspelled as "paymrntReport". The same misspelling appears on nearly every line of the per-method branches, so the code reads badly, searches for "paymentReport" miss it, and the typo tends to be copied. Please correct the name throughout that loop. Nothing else should change. Each fiscal payment method must keep its label, its cash flag and its amount, and methods with a zero amount must still be left off the report. This is part of a wider tidy-up of unclear local names across the data-access and fiscal-printer code.

The loop walks the integer range of PaymentFiskMethodType and casts each value to a fiskMethod. For each one it creates a DataModel.PaymentReport with Amount 0 and Payment set to the enum's ToString(). A series of if-blocks then wraps that label in a readable prefix such as "Gotovina (…)", "Kartica (…)", "Faktura (…)" or "Ostalo (…)". Some blocks set Cash. For Gotovina, KarticaDebit, Faktura, Porudzbina and Kredit, the block takes the amount from the first paymentCount row whose PaymentInt equals that enum value. At the end the row goes into the payment list only if its Amount is not 0.

The problem is the name itself. The variable is called paymrntReport, and the misspelling is repeated in every branch. Anyone scanning or grepping for paymentReport skips this method, and the name looks like a typo someone was afraid to touch. This is one of several cleanups going in together. Other places are swapping names like urplvrpl, dsg, zwr, grska and jjj for readable ones, so this rename fits the same effort.

I rename the local to paymentReport everywhere it appears in the loop body and change nothing else. That covers the initializer, every Payment and Cash assignment, every Amount assignment from paytn, the zero check and the final payment.Add. I considered a larger reshaping of the repeated if-blocks into a switch or a lookup table. That would mix a behavioural risk into what should be a purely textual fix, and would make the change much harder to review. The labels, the Cash values per method, and which methods look up an amount all stay exactly as they are. The comment about first-match-wins and the one about zero-amount methods being left off stay in place and remain accurate.

For edge cases, the main thing to confirm is that no other symbol named paymentReport is visible in the enclosing method or class. A clash with a local would be a compile error, so that would show up at once. A field or property with that name would be shadowed silently. The outer list is named payment, which is distinct. The lambdas inside the branches use x and write into paytn, and neither captures the renamed variable. All string literals stay unchanged, because only the identifier moves and none of the user-visible text does.

No other file depends on this name, because it is a local. Callers of the method, the DataModel.PaymentReport type and its members Amount, Payment and Cash are untouched. The companion renames elsewhere are independent of this one. I still plan a quick search for any leftover "paymrnt" spelling in the project, in case the typo was copied into a sibling method.

A test should pin down that the report output is identical before and after. Build a paymentCount list with nonzero amounts for some of the looked-up methods and zero or missing entries for others. Then assert the exact list that comes back: its order follows the enum order, each label keeps its prefix wrapping the enum name, the Cash flags match, and the amounts match the first matching row. Rows with a zero amount must be absent. Running the existing report path against a known dataset and comparing results would serve as a regression check just as well.